The desktop screens no longer compile against the current key and report-column vocabulary. The old names for the Escape key and for the numeric column kinds are gone. The screens need to use the current names while still closing on Escape and right-aligning numeric grid columns.

This screen's key handler closes itself when `k.Key == K.Escape`, and only after every other handler has declined the key. The grid builder right-aligns a column when its `Kind` is `Amount`, `Count`, `Money` or `Qty`. The key and column enums now probably use `K.Esc`, `ColKind.Money` and `ColKind.Int`; the report service already builds its columns with `ColKind.Money` and `ColKind.Date`. So I point these references at the current names rather than adding aliases back to the enums. Aliases would keep two vocabularies alive.

The old `Amount` becomes `Money`, which leaves `Money` listed twice in the alignment pattern. That is redundant but harmless, and worth tidying. The same renames are needed in the report screen, the printer screen and a sibling grid screen. Those also cover `Day` to `Date`, `K.P` to `K.Char` with the `'P'` char check for Alt+P, and `Selection` to `Choice`. The order of checks must stay unchanged, so Escape still comes last here. A test should pin that Esc closes the screen only when nothing else consumed it, and that money, integer and quantity columns are right-aligned while text columns are not.